When the data series decreases, the search for the index nearest a target value gets its out-of-range checks backwards. Targets above the first value should map to the first index, and targets below the last value should map to the last index. Today that clamping is wrong for descending data.

In both search routines, `decreases` is true when `val1 > val2`, so `val1` is the largest value and `val2` the smallest. The code returns 0 when `targetItem >= val2` and `index2` when `targetItem <= val1`. Because `val2` is the minimum, almost any target passes the first test and returns 0. The second branch can only be reached for targets below `val2`, and those are always `<= val1`, so it returns `index2` only in that case. The net effect is that any in-range target is clamped to 0 and never gets searched.

The fix is to swap the bounds: return 0 when `targetItem >= val1` and `index2` when `targetItem <= val2`. This mirrors the ascending case. The same mistake appears in both functions, so both need the same edit. Tests should use descending data and pin a target above the first value (expect 0), one below the last value (expect `index2`), and one in between that must reach the real search.